When the add-in sets up its Outlook command bar, clearing the bar's existing controls leaves some of them behind, so stale buttons survive. The base class also probably never sees the assigned bar. The bar should start fully empty and be available at both levels.

Right now the constructor stores the command bar in msoBar and then calls InitializeBar and AttachControls. Both methods walk msoBar.Controls with foreach and call Delete(false) on each control. Deleting from an Office COM collection while enumerating it shifts the remaining items down, so the enumerator probably skips every other control. A bar with several controls ends up only partly cleared. I'll replace the foreach with an index loop that runs from Controls.Count down to 1. Office collections are 1-based, and going backwards means each deletion only affects positions already visited. Caching the list first would also work, but the reverse loop is simpler and avoids holding extra COM references. An empty bar just skips the loop.

The msoBar assignment probably writes to a field in this class that hides a base-class field of the same name. Base code reading its own msoBar would then see null. So I'll also assign base.msoBar, and I still need to check what the base class does with that field. A test should build a bar with several controls and check that Count is zero afterwards. It should also check that base-level code sees the same, non-null bar.